The woofer voice-coil concentricity check counts its way through the result array using a local variable named `twait`. That name suggests a wait time or timeout, but the variable has nothing to do with waiting. It is the index into `m_mark` for the measurement currently being judged (AD, BE, CF, HK concentricity, then the BE and HK distances). Anyone reading or extending this method has to work out what it means before they can safely add a check. Please give it a name that says what it is. Behaviour, including which slot each measurement marks and what is displayed, must not change.

The method starts the counter at -1 and runs the vision job for the concentricity check. It then goes through a series of try blocks. Each block first adds one to the counter, so the first measurement lands on slot 0. It then checks the relevant vision tools and computes a distance. If the value is out of tolerance, the tool failed, or an exception is thrown, it sets `m_mark[counter]` to false. The same slot decides whether the `DispMessage` text is drawn in LimeGreen or Red. So the counter is purely the position in `m_mark` for the current measurement.

The name `twait` says nothing about that role. It reads like "time to wait," and in machine-control code that is especially misleading, because real waits and timeouts are common there. A maintainer who adds a new measurement block needs to know that each block must advance this counter exactly once before touching `m_mark`. Otherwise every later result writes to the wrong slot and the wrong label turns red. A name like `markIndex` makes that contract visible: it indexes `m_mark`.

I'm deliberately keeping this a pure rename. The code does suggest a bigger cleanup. I could replace the running counter with fixed indices per block, or pull the repeated try/else/catch pattern into a helper that takes an index. Fixed indices would remove the ordering dependence, but they change how the code is structured and would need each index checked against whatever reads `m_mark` downstream. A helper is a larger refactor of logic that talks to HALCON and the display. Neither is needed to fix the readability problem, and both carry more risk on a production vision check. The rename preserves the start value of -1, the increment at the top of each try, and every use in the catch blocks.

One edge case to keep in mind: the increment sits inside the try. If something threw before it, the catch would write to the previous slot, or to slot -1 on the very first block. In practice the increment is the first statement, so that can't happen. The rename leaves the increment where it is, so this ordering stays exactly as it was. The initial value of -1 also has to stay, so that the first block still maps to slot 0.

Every occurrence inside the method has to change together. That means the declaration, each increment, each assignment to false in the out-of-tolerance branch, the else branch and the catch, and each colour check in `DispMessage`. That includes the final try block, whose body I should check for remaining uses. If any one reference is missed, the code won't compile, because the old name will no longer exist. That makes a missed spot easy to catch. Since the variable is local, nothing outside the method needs to change.

For testing, the thing to pin down is that the mapping from measurement to `m_mark` slot is unchanged. With all tools succeeding and values in range, every slot stays true. With only the BE distance forced out of its 10.45–10.55 window, only the slot for the fifth block, index 4, goes false and only "BE距离" is drawn red. A similar case for the HK distance (25.243–25.343) should hit index 5. The overall `result` should be identical to what it was before the rename.